The audiogram window's audio toolbar does not offer a working path to the audiogram report, and it has no Agenda button, unlike the employee window. The report dialog should be initialized for the current employee and be reachable from the audio toolbar. The audiogram window should also show a separator followed by the Agenda button. The clinical audiogram window should get the same report access.

Right now this window creates `DlgAudiogramRpt` with `new` and never calls `Init` on it. So the dialog has no remote library, no report object and no employee id. `tbccAudio.Init` receives only the user rights, the category, `wndtoolbar` and the window, which means the audio toolbar has no handle to the report dialog. I'll initialize the dialog right after creating it, passing `remoteLib`, `report` and `employeeId`, and return early on failure the same way every other `Init` here does. Then I'll pass the dialog into `tbccAudio.Init` as an extra argument. That lets the toolbar open a ready dialog rather than building its own.

Two other things have to change with this. The `Init` signature of the audio toolbar control grows by one parameter, and the clinical audiogram window needs the same two edits with `DlgClinicalAudiogramRpt`. The two dialogs are different types, so the toolbar parameter probably needs a common base type or interface; that still needs checking. For the Agenda button I'll copy what `WndEmployee` does: call `AddSeparator` on `tbccAudio`, then `m_iApplication.AddAgendaButton` with an `Agenda_ClickButton` handler, which this window must provide. A test should confirm that the report button opens the dialog for the right employee, and that the separator and Agenda button appear only in the audiogram window.